Clean up some leftover rough edges in the grid editor code. Two "更新行号" comments, after adding rows, still carry a checkmark emoji. The copy-to-clipboard routine names its stopwatch and timing locals with a double-underscore prefix (__sw, __tGetRange and so on) and uses an odd counter name, selCount2. These names don't follow the project's normal naming and read like throwaway scaffolding. The code should look consistent and maintainable. Behaviour must stay exactly the same, including the debug log line written to the temp folder and its format.

The copy routine starts a Stopwatch right after the null check on Table. It records elapsed milliseconds after computing the selection range, after building the text in a StringBuilder, and after Clipboard_SetText. Then it stops the watch and appends a line to dbeditor_copy_debug.log in the temp path. The locals are __sw, __tGetRange, __tCollectData and __tClipboard, and the selection counter inside the logging try block is selCount2. Separately, the two places that call SetRowHeadersNumber after adding rows have a "✅" in front of the Chinese comment.

None of this is broken. The problem is style. Leading double underscores stand out against the rest of the file's camelCase locals. The "2" suffix on selCount2 suggests a first selCount exists somewhere, and I should check that nothing else in that method's scope already uses the plain name. The emoji in comments can also cause trouble with editors or encodings that don't handle it well.

I plan a pure rename to sw, tGetRange, tCollectData, tClipboard and selCount, and I'll drop the emoji but keep the comment text. I thought about a bigger change, such as moving the timing and logging into a helper or guarding it behind a debug flag. That would change behaviour and widen the scope. The task is a naming cleanup, so I keep the structure, the try/catch swallowing, and the interpolated log format as they are.

The main risk is a missed reference. The interpolated log string uses every timing variable, including the differences tCollectData - tGetRange and tClipboard - tCollectData, so each occurrence inside that string must be renamed too. sw.Stop() must also follow the rename. I also need to make sure the new short names don't clash with other locals or fields in the method. If something called sw or selCount already existed in the enclosing scope, the compiler would report it, so a clean build is the real check. Nothing outside this method refers to these locals, and no other file needs to change.

For testing, behaviour should be identical. A copy of a small selection should still put the same tab/newline text on the clipboard. It should still append one log line with the same fields in the same order: range, override, anchor, curCell, gridRows, selCells, getRange, collectData, clipboard, total, textLen. Adding a row and inserting rows should still renumber the row headers.